Two features that should take a database backup are broken. With "Auto Backup" switched on, a date change now ends the day and then says "You can't create backup because you are client Machine", and no backup is written. Deleting a session is worse: after the confirmation it stops at the backup step, so the session is never deleted and the application never exits. Both should write a real backup file to the backup drive, named after the drive and the database, before going on. That file is the only way back if a day end or a session delete turns out to be wrong.

The tests currently pin down the failure rather than the wanted behaviour. In the date change test, the expected messages end with "You can't create backup because you are client Machine". In the delete session test, the expected first message is the confirmation. After that it checks that "Session Deleted Successfully" never appears, that the firm still has its one AUTO_Session row, and that the main form is still open. Together they record that the backup path cannot run in this environment. Judging by the old test names, that path relies on SMO. For delete session, the failed backup also blocks the delete and the exit that should follow it.

The app-side fix probably means taking the backup through the ordinary SQL connection, so SQL Server writes the file itself. SMO does not run here, and building a second route just for tests would leave the real path unchecked. Those app changes still need a careful look. My part here is to make the tests state the wanted outcome and prove that a real backup was produced.

The backup drive is already handled by BackupDrive. It creates a folder literally named D:\, because under Mono that is a plain folder name, and the folder is deleted afterwards because its name breaks the build's file globbing. The backup file has the same problem. A path such as D:\STARTJOBS... is not a path here but a single file name in the folder the test SQL Server runs in, which is the test's working folder. So BackupDrive needs a way to list those files, namely names in the current folder that start with D:\, and its Dispose must delete them too. Otherwise a stray file with that name would break the build just as the folder does.

The file name alone proves little, so I want to check what the backup contains. The helper restores the file as a separate database and runs one query against it, with the firm passed as @f. It then drops that database in a finally block, so a failed query does not leave it behind. The connection has to turn pooling off. A pooled connection stays open after being disposed, which keeps the restored database in use and makes the drop fail.

For the date change test, the expected messages stop at "DAY END SUCCSSFULLY". There should be exactly one backup, its name should start with D:\STARTJOBS, and its Running_Date should already be the new day. That shows the backup was taken after the save, not before it.

For delete session, the test now expects the confirmation followed by "Session Deleted Successfully". The live AUTO_Session count should be zero, while the restored backup should still have one row, which proves the backup came before the delete. The main form should end up disposed. Because the app closes itself on this path, the message loop could end while the test is still pumping messages. So I open a keep-alive form before clicking delete, pump after the click, and dispose that form at the end before the usual CloseAll. Both test names change from reporting the SMO failure to describing what now happens.